The translation configuration exposes its three directory-history properties under a misspelled name: "Histroy" instead of "History". This covers the export, import and import-destination histories. The typo spreads to every caller, including the view models, the main window code and the tests. It makes the API awkward to search for and easy to get wrong. The properties should be spelled correctly everywhere. The remembered directories must keep saving and loading back exactly as they do now.

In TranslationConfiguration, the constructor wraps the persisted lists from the data object in DirectoryHistory instances. These are exposed as ExportDirectoryHistroy, ImportDirectoryHistroy and ImportDestinationDirectoryHistroy. The backing data fields, data.ExportDirectoryHistory and the others, are already spelled correctly. Only the public wrapper properties carry the typo, and the mismatch between the two names makes the code confusing to read.

I will rename the three getter-only properties in place rather than add correctly spelled aliases and keep the old ones. Aliases would leave two names for the same thing. The callers all appear to be inside this solution, and the compiler will flag any I miss. The data field names stay as they are. That matters because those fields are probably what gets serialized. Renaming only the wrapper properties should leave the saved file format untouched, so existing user configurations keep loading. I still need to confirm the properties themselves are not serialized, since they have no setters and are built in the constructor.

The callers to update are the import view model (default directory and adding after import), the export view model (default directory and adding after export), and the two import-destination lookups plus the add-then-save in the main window code. The existing test, SavedHistoriesAndChoicesLoadBack, also uses the old names. Updating it keeps the round trip covered. An empty history returns null from GetLast. After adding "C:\in\a", "C:\in\b" and "C:\IN\A", the last import entry loads back as "C:\IN\A". The export and import-destination entries also survive Save and Load.